When a translator adds caption and description translations to reserved words and saves the translated language pack, the saved file does not hold those translations. Reloading the pack therefore loses the translator's work. Saving a translated language should write out the translated caption and description for each reserved word, so that loading the same language afterwards gives back exactly what was entered.

The element builder for a reserved word in the language support code writes the Caption and Description children by calling GetCaption(language, false) and GetDescription(language, false). Judging by the symptom, those calls probably resolve to the default or base text rather than the per-language translation. So whatever AddCaptionTranslation or AddDescriptionTranslation put in memory never reaches the XML that SaveTranslatedLanguage produces. I want the builder to prefer a stored translation when one exists and fall back to the current call otherwise. For the caption, I check CaptionDictionary for the language's LanguageCode. For the description, I use the existing HasDescriptionTranslation and GetDescriptionTranslation. I'd rather not change GetCaption or GetDescription themselves, because other callers probably rely on their current fallback behaviour.

The test should load the reserved words catalogue and create a throwaway language with code "xx-XX". It adds both translations to word 1, saves, then reloads into a fresh LanguageReservedWords via LoadTranslatedLanguage. It asserts that both strings come back unchanged. Words with no translation keep the old output. I also tidy the test file's using order while I'm there.